Controls of this kind subscribe to the application-closing event as soon as they are constructed and never unsubscribe. The aggregator therefore keeps every instance alive, even ones already unloaded. Controls should only react to application closing while they are loaded, and should be released for collection afterwards.

Right now the constructor hooks EventAggregator.OnApplicationClosing with an anonymous lambda that calls OnUnloaded(null, null). Since it is a lambda, it can never be removed. The aggregator holds a reference to every control ever created, which keeps them all in memory. On shutdown, OnUnloaded also runs for controls that were already unloaded, so their Name-based cleanup can run twice. I'll replace the lambda with a named method, OnApplicationClosing, so the handler can be detached.

The subscription moves from the constructor to OnLoaded, and OnUnloaded removes it. WPF can raise Loaded more than once, for example on re-templating or when the control is moved in the tree. So OnLoaded unsubscribes before it subscribes, and repeated loads never stack duplicate handlers. Removing a handler that was never added is harmless. A test should check three things: a loaded control reacts once to application closing, an unloaded control doesn't react at all, and loading twice still produces a single call.